The new login and main menu screens have to show simple message boxes and ask for location and camera permission. Today the shared message box helpers make every caller pass caption, buttons, icon, default button and details, even for a plain notice. There is also no shared request code for the location or camera permission prompts, so each screen would have to pick its own. The helper file also carries many using directives it probably no longer needs. The screens should be able to show a basic OK alert from text alone and share permission request codes, and the file should build cleanly.

Right now ShowMsgBoxRunOnUiThreadOnly and ShowMsgBox both take caption, buttons, icon, defaultButton and details as required parameters, and both forward them to ShowMsgBoxTask with cancelable set to false. The class holds the permission string arrays PERMISSIONS_GPS and PERMISSIONS_CAMERA, but no request code goes with either. The new login and main menu activities mostly want to tell the user something short, such as a failed login or a reader that did not connect. Spelling out five extra arguments at every one of those calls is noise, and it invites each screen to choose its own icon or button set.

For ShowMsgBoxRunOnUiThreadOnly I will give every parameter after text a default: no caption, MsgBoxButtons.OK, MsgBoxIcon.Exclamation, MsgBoxDefaultButton.Button1 and no details. A call with only an activity and text then gives the usual single-button warning. For ShowMsgBox I will only make details optional. That keeps its current callers as they are and lets new ones skip the details text, which they almost never have. I prefer optional parameters to a set of thin overloads because overloads would add several signatures for the same behaviour. I still need to check that these methods have no other overloads that the new defaults could make ambiguous.

The main edge case is the null caption and null details that now reach ShowMsgBoxTask. I have to look at how it builds the dialog and make sure a null caption leaves the title empty rather than throwing, and that null details just hide the details part. Existing calls pass every argument explicitly, so their behaviour does not change.

For permissions I will add MY_PERMISSIONS_REQUEST_LOCATION as 3 and MY_PERMISSIONS_REQUEST_CAMERA as 4 next to the arrays they go with, so that OnRequestPermissionsResult in any screen can match the same values. These numbers overlap the activity request codes in the new main menu, where 3 and 4 are REQUEST_SELECT_REPLENISHMENT and REQUEST_SCAN_MAINTENANCE. Those come back through OnActivityResult, though, not the permission callback, so the overlap should be harmless. I will still check any existing screen that requests these permissions with literal numbers and switch it over.

I am also dropping the using directives for namespaces this file probably no longer uses, among them NXP.RFID40, Android.BarcodeScanner, Org.Json, two Cynenia subnamespaces, the static MediaStore and CaseMap imports, and Java.Security.Cert. The clean-up of the induction screen's usings points the same way. A full build is the real check that none of them was still needed, including through extension methods. A test should confirm that a call with only activity and text compiles and shows one OK button with the exclamation icon, that explicit arguments still override the defaults, and that the two request codes keep their values of 3 and 4.